The finiteness checks on coordinates and numeric inputs call Double.IsFinite, which the runtime this project targets probably does not provide, so the build breaks. The checks must still reject NaN and both infinities in boundary loops and the other validated inputs.

Right now the boundary validation in SurfaceBoundaryOperations throws ArgumentException("NoBoundary") in three cases. The first is when there are no loops. The second is when a loop has fewer than 2 points, or is not closed while allowOpen is false. Closed here means at least 4 points with the first equal to the last. The third is when any point has an X, Y or Z that fails Double.IsFinite. The same call appears in line offsets, vertex export, the CSV writer, envelopes, block fractions, grades and weights, the grid planning window, and the move and elevation commands. So this is not a single-file fix.

Rather than inlining Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at every site, I'll route every check through one unqualified IsFinite helper in a shared module. That keeps each condition readable and keeps the meaning identical everywhere. I still need to confirm the helper is in scope for every one of these files. Tests should show that NaN, PositiveInfinity and NegativeInfinity in any coordinate still raise NoBoundary. They should also show that large finite values such as Double.MaxValue pass, and that a plain closed triangle A,B,C,A is still accepted.